The rod detection tests only check the allowed-error boundary for toys that touch the screen with three contacts. Rods that register with just two touch points are untested there. A side slightly too long should still be rejected, and one slightly inside the limit accepted, so two-contact rods don't drift into false or missed detections.

The existing test sets rod play mode, places a toy a few times, and expects only "i" to be detected. That pins the three-contact case, where a side just outside the allowed error is not a rod. Nothing covers the two-contact path, which is probably matched on the single d12 distance. I want the same test to run both, so the test name now says "for three contacts or two". I'm extending this test rather than writing a separate one because the setup and the expectation are the same boundary check.

After the three-contact loop, I switch manager.rods[0] to twoTouchPoints. Then I put down two contacts, d12 plus an error apart, converting millimetres to pixels with Screen.dpi / 25.4. I try 15.2 first, then 14.8. These are probably just either side of the tolerance. Each placement is held and lifted with the same timing as before. Only the 14.8 placement should count, so the detected sequence becomes "i" then "a". This pins both the rejection and the acceptance, in order.